The ref parameter of Shared.Tools.ExecuteSQL is called rsarrParams, but what it gets back is the count of rows each statement touched, not parameters. The parameter and the variables that callers and tests pass into it should carry a name that says they hold counts, so readers are not misled.

ExecuteSQL runs each entry in one transaction and, on commit, copies its local sarrCounts into the ref argument. Its own comment says that argument holds per-statement row counts, yet the signature calls it rsarrParams, and the test helper Db.Run and the failing-transaction test mirror that with sarrParams. The naming hints at bind parameters, which could lead someone to fill it with values before the call. I rename the parameter to rsarrCounts to match the local it is assigned from, update the comment, and rename the caller variables to sarrCounts. These callers pass the ref argument by position, so they compile either way, and the rename is only for clarity.

This is a pure rename. Return values, the 1/-1 contract and the transaction handling stay as they are. Other callers of ExecuteSQL across the project probably use the same name and still need a look. The existing test, where an insert into NO_SUCH_TABLE must give -1 and a non-empty error, already covers the behaviour. I'm not adding a new test for a rename.